Winning the tutorial unlocks the "tutorial completed" achievement, but the game switches straight to the next level, so the player never sees the achievement banner. That banner lives in the tutorial scene. After a won tutorial the game should stay on the tutorial long enough for the banner to play out, and only then go on. A lost tutorial should still offer itself again.

Today TutorialManager calls AchManager.Instance.SetTutorialCompleted(), saves the settings, and then at once calls LoadLevel with GameModel.Instance.LevelToLoadAfterTutorial. The AchNotification that would show the banner belongs to the tutorial scene, so loading the next level tears it down before it can appear. I'll start a coroutine instead of loading directly. It finds the AchNotification and yields each frame while its Showing flag is set, then loads the next level. A fixed delay is the obvious other choice, but waiting on the banner's own state ties the delay to how long the banner actually runs. A lost tutorial keeps its present path. I still need to check that Showing is already true in the same frame the achievement is set, or the loop could end at once.

The tutorial test currently plays until the loaded level is no longer Tutorial_0. That condition would now be reached only after the banner, so the test should wait for TUTORIAL_COMPLETED to be marked completed instead. Then it should check that the "Achievements" texts contain TUTORIAL_COMPLETED, that the scene is still Tutorial_0, and that the banner sits at local y 0 after a short wait. After that it waits further before asserting where the player lands. The test also has to reset achievements at setup, so that an earlier run cannot leave the achievement already completed.